When a search answer comes back, the engine shows the user data again, clears the tiles cache and asks every map view to redraw, all from the search's own thread. If the window is painting at that moment, things go wrong: the redraw and the paint interfere, exceptions reach the application's thread-exception handler, and the same tile gets requested from the tile server more than once. Clearing the cache and redrawing from any thread while the window paints should be harmless. It should raise no exceptions, and each tile should be downloaded only once.

Today a search reply is handled on a thread of its own. That thread calls `ClearTilesCache(true)` on `MapEngine2`, which drops the cached tiles and tells the views to redraw. Meanwhile the UI thread may be inside a `MapView2` paint, walking the same tile state to decide what to draw and what to fetch. Nothing in that path appears to coordinate the two threads. I still need to confirm exactly where the shared collections and pending-download bookkeeping live, but the symptoms point at them being touched from both sides.

The likely cause has two parts. First, the cache or the list of tiles being drawn is mutated while the paint iterates it, which shows up as an exception routed through `Application.ThreadException`. Second, the record of tiles already being downloaded is probably wiped or checked without a lock. A paint that runs right after a clear therefore sees the tile as missing, and starts a second request for a tile whose first download is still in flight.

One option is to marshal the whole clear-and-redraw onto the UI thread with `Invoke`. That fixes the view, but the engine can serve several views, and the clear must stay callable from anywhere without blocking on a busy window. I would rather make the engine's tile state consistent under a lock. The in-flight check and the request registration should happen as one step, so a tile that is already being fetched is not asked for again. The view's redraw request would then only invalidate, so the actual painting stays on the UI thread. A clear that happens while a download is still pending is the edge case to handle. The completed tile should either land in the fresh cache or be dropped, but a new fetch must not start just because the cache was emptied.

For a test, I need downloads that are deterministic and slow on purpose. The plan is a local `HttpListener` that records every request path and holds its responses until released. Tile URLs then have to be overridable to point at it. Whether the engine already supports that needs a check, and if it doesn't, the override has to come with the fix.

The test should open a real form with a `MapView2` and the DigitalGlobe map, and hide the scale bar to keep painting simple. For about two seconds it hammers `ClearTilesCache(true)` from another thread, while the UI thread loops on `Refresh` and `DoEvents`. Afterwards it should pin down three things. No exception reached the thread-exception handler. At least one tile was requested. No request path repeats, which means every tile was fetched exactly once despite repeated clears.